When a script is loaded for the core archive unit (component id "GLOBAL"), its tables come out named after the component id instead of keeping the standard archive-unit prefix. Core archive-unit tables should keep the default prefix, for example au.PAMAU_DOCS, so their names stay consistent.

In the line-rewriting code, once the schema placeholder is handled, any non-empty auComponentId causes NorneniaDBConstants.ARCHIVEUNIT_PREFIX to be replaced with auComponentId.ToUpper(). For the core unit this turns a placeholder table name into something built from "GLOBAL" rather than the expected PAMAU_ name. I plan to do the replacement only when auPrefix is string.Empty. Probably auPrefix is worked out earlier in the same method and is non-empty for the core unit, so that one check separates the core unit from ordinary units without special-casing "GLOBAL" here. I still need to check how auPrefix is set, because a null value would fail the equality test and also skip the replacement.

The test writes a temporary ins- script holding a single CREATE TABLE that uses both the schema and archive-unit placeholders. It calls GetLines(7, "au", null, "GLOBAL") and asserts that exactly one line comes back, with the statement "CREATE TABLE au.PAMAU_DOCS (ID INT)". That checks the schema substitution and the kept default prefix together. The file is deleted in a finally block, as the earlier test in the class does.